The easyDGM horizon-definition code no longer compiles against the reorganized horizon and vertex libraries. Points added from a user-selected point group still need a vertex origin that the library accepts. Building must work again, and point adding and point-group handling must behave as before.

When `editProperties.selectpointgroup` is set, this code calls `dgm.AddPoints` with `ctrlHorizontDefinieren._PointGroup` and tags the points with `VertexOriginDefinition.Undefined`. It then tries to cast the group to `CommonDataNamedPointGroupInternal`, and keeps the old value if the cast fails. The file also imports `briraVik.bridaVik.FunctionExport` and `lorsaTra.basicSurface.CommonDataObjects.dbModel`. Neither seems to be used here, and after the namespace reshuffle elsewhere they probably no longer resolve. `Undefined` is probably no longer a member of the origin enum either, which would break the build.

I will drop the two stale usings rather than repoint them, because nothing in this file needs them. For the origin I will use `Unknown`. Another caller passes a concrete origin such as `SurveyImport`, but that would be wrong here: a user-picked point group has no known source, so the neutral value fits best. The try/catch around the cast stays as it is.

A check should confirm that the project builds. It should also confirm that points added through the selected group carry the `Unknown` origin, and that `editProperties.pointgroup` keeps its old value when the cast fails.